In Countdown, the static UpdateCountInd method names its two GUIText parameters text1 and text2. Callers can't tell which label is the static one and which is the flashing one. I'd like clearer parameter names so the method is self-explanatory, with no change in behaviour.

UpdateCountInd takes the remaining time, rounds it up to the nearest whole second with Mathf.CeilToInt, and writes that string into two GUIText objects. The body always treats the two the same way. The only call in this class passes staticText first and flashingText second, and the comment already talks about "static and flashing" texts. The names text1 and text2 carry none of that, so a caller who passes the arguments in the other order gets no hint of the mistake. I'll rename them staticLabel and flashingLabel to match that order.

The method is public static, so other scripts may call it. This is a C# rename of positional parameters, so positional callers stay correct without any edits. Any call using named arguments would need updating, and I still need to search the project for those. A similar cleanup applies in logoSceneController, where amount2 becomes amount. No test should see any difference: both labels should still show the ceiling of the time, so a fractional time like 2.1 shows "3".